Downloading files through the API client helpers can leave bad files on disk. If the target file already exists and is longer than the new download, the old trailing bytes remain, so the result is corrupted. If the server returns nothing, for example when the requested file does not exist, an empty file is created anyway, or the synchronous path fails. The clients and responses used for each call are also never released. Downloads should fully replace any existing file and create no file at all when there is nothing to download. Resources should be cleaned up after each call.

Each helper builds a fresh client through GetClient(conn) and never disposes it. DownloadWithProgressAsync does the same with its HttpClient and its HttpResponseMessage. The downloads open the target with File.OpenWrite. That call opens an existing file without truncating it, so writing "new" over a longer earlier file leaves its tail in place. DownloadFileAsync also opens the writer before it checks whether the stream is null, so a missing remote file still creates an empty target. DownloadFile has no null check at all, so it would call CopyTo on null.

My plan is to switch every writer to File.Create, which truncates or creates the file. In both download helpers I also move the writer after the null check on the stream, and the synchronous version returns early when the stream is null. I add using to the clients, the downloaded stream in the sync path, the HttpClient and the HttpResponseMessage. That works because each helper creates its own client rather than sharing one. In DownloadWithProgressAsync the writer is still opened before the response is checked. I will just change it to File.Create so old content cannot leak through. Whether a failed status there should also avoid creating the file is a separate question. The Execute helpers only need their client disposed.

A test should first write a longer string into the temp file, then download "new.txt" over it and assert the contents are exactly "new". Next, for a file name that does not exist, it should call both the synchronous Utilities.DownloadFile and ApiVersion.DownloadFileAsync on a fresh path and assert that no file appears. That needs a RestSharp using in the tests.